The SOAP result variable inside `readxml` carries a different name in each SDT class. This one calls it `nRet`. Others call it `soapResult` or `sNNSoapParsed`. It is the same value in every case: the read status that starts at 1, drives the loop and is returned. Because the name keeps changing, reading, searching and comparing these serializers across the codebase takes more effort than it should. The `readxml` of the AfterEditOrderByElementStructureEventInfo type should use the common name the other SDTs are moving to. Its behaviour, return values and error messages must not change at all.

In `readxml`, `nRet` starts at 1 and `sTagName` is recorded. If the element is not simple, it takes the result of the first `oReader.Read()` and the loop runs while the reader is not on a closing node named like the opening tag and `nRet > 0`. Each pass checks for "Structure" and "Caller". For each match it copies `oReader.Value`, sets `readOk` when `nRet` is positive, and reads again. After that it increments `nOutParmCount`. If nothing matched, it appends an "Error reading" line to `context.sSOAPErrMsg` and sets `nRet` to the negated pass count, which ends the loop. The method then returns `nRet`. Nothing in this logic is wrong. The only problem is the name, since the sibling SDTs are being moved to `GXSoapError` and this file should match them.

I'll do a pure rename to `GXSoapError` in every place the variable is used: the declaration, every assignment from `oReader.Read()`, the `readOk` guards, the negative error assignment, the loop condition and the return. I'll also fix the comment that mentions the variable by name, otherwise it refers to something that no longer exists. I won't touch the logic itself. That includes the fact that `readOk` is judged on the status from before each field's read, and the fact that this version writes the error line without the raw-XML message that some siblings append. Keeping this change free of any behaviour change keeps it easy to review. The name `GXSoapError` is a little misleading, since positive values mean success, but consistency across the SDTs matters more here.

I should check that no other `nRet` in the class conflicts with the rename and that the new name doesn't shadow a field. A test should pin down that the returned values stay the same: 1 for a simple element, a positive read status after a clean parse, and -N along with the "Error reading" text for an unknown child on pass N, for example -3 on the third pass.